Across the chart style tables, the text body properties for style entry 4 use an autofit default that is not the intended one. That entry's text should use the rectangle-fit autofit default instead. This should hold consistently in every chart style so that rendering matches across styles.

Right now, slot 4 of this style table sets up its body properties: insets, anchor alignment Center, anchor centered true. Its _bodyPr.AutoFit is then assigned ChartDefaults.Default2. The same assignment repeats at index 4 in many other chart style files. The meaning of Default2 is unclear from its name. The autofit wanted for this entry is the one exposed as ChartDefaults.Rect, so the fix is to assign that instead.

I am not changing what Default2 holds. Other code may still use it, and I would have to check every use before touching the shared value. Swapping the reference at each style's slot 4 keeps the change narrow. The other body properties stay the same. Every style file needs the same one-line swap, including the one that qualifies the name with global::. I should also grep for any leftover Default2 assignment at index 4. The comment that says Default2 is used also needs updating. A test should check that entry 4's AutoFit equals ChartDefaults.Rect in each style.